The dashboard throws an ArgumentOutOfRangeException ("unknown enum ...") when an LC module reports a run, error or ready state that the converters do not recognise. This happens for an unknown run, error or ready state, and for a module that is injecting or running. These are ordinary states, so the dashboard should show them instead of failing. Every state the driver can report should map to a matching dashboard state.

The converters in this utility switch on the LCBaseBO enums (DeviceRunStates, DeviceErrorStates, DeviceReadyStates) and map each one to its dashboard counterpart (EDeviceRunStates, EDeviceErrorStates, EDeviceReadyStates). Any value without a case falls through to the default, which throws ArgumentOutOfRangeException. Right now the run-state switch has no cases for Unknown, Injecting or Run. The error-state switch has no case for Unknown, and neither does the ready-state switch. So a module that is injecting or running, or one whose state is not yet known, makes the conversion throw. Those are normal states at runtime.

I'm adding explicit cases rather than softening the default. Keeping the throw still flags any enum member that gets added later, instead of quietly mapping it to something wrong. The names line up for most values. The exception is error Unknown: the dashboard enum calls it ERROR_UNKNOWN, so it maps to that and not to a member named Unknown. I should confirm that EDeviceRunStates has Injecting and Run, and that EDeviceReadyStates has Unknown. I also want to check whether the source enums have other members that still have no case. Tests should feed every member of each source enum through its converter and check the expected target, with error Unknown giving ERROR_UNKNOWN. They should also check that an out-of-range cast value still throws.